When an assembly has a reference that can't be found, for example because the user cancels the prompt to locate it, the browser shows none of its namespace types, even though most of them load fine. Looking up a module-level member can also fail in the flat layout, where the root nodes aren't assemblies. The assembly's loadable types should still be listed and browsable, and module-level members should be found in either layout.

Right now the assembly-population path calls Assembly.GetTypes(). On ReflectionTypeLoadException it swallows the exception and keeps the empty array, so NamespaceList gets nothing and only the module-level methods and fields appear. The exception already carries the types that did load in ex.Types, with null entries for the ones that failed. So I'll keep the catch but assign the non-null entries of ex.Types. Array.FindAll with a null-check delegate is the simplest filter, and it matches what ModuleNode does with the same exception. The nulls have to go, because NamespaceList probably can't cope with them. ExceptionNode's LoaderExceptions can also hold nulls, so it needs to skip those too.

The second problem is in the member lookup. When DeclaringType is null, the loop over this.Nodes casts every root to AssemblyRootNode, which throws in the flat layout where roots are member nodes themselves. I'll iterate over TreeNode instead. For a root that isn't an assembly, I'll ask it through MemberNode.FindNode, break if that finds the member, and otherwise move on. The existing Populate-and-search path stays for assembly roots. A test should compile an app against a library, delete the library, cancel the file-selector prompt while opening the app, and still be able to select App/Program.